The local names in MapAnchorSerial's instance-blob lookup and its IsSeen check (unkw, che, ss) are cryptic and say nothing about what they hold. Rename them so a reader can follow the lookup without tracing types. Behaviour must not change.

The getter first returns null under some guard. Next it asks SaveMgr.SaveActive.getCoupleInstance(serial) for a stored TaveUnlockable and returns it if present. Failing that, it checks whether GetOwner() is an iSaveSerializer and returns that owner's serialize() result cast to TaveUnlockable. Otherwise it returns null. IsSeen takes InstanceBlob and reports true when the blob exists and is either unlocked or seen. None of this is wrong. The problem is naming: unkw, che and ss hide what each variable holds.

I'll rename them to stored, serializer and blob, keeping every expression, cast and null check exactly as it is. Because these are locals and pattern variables, nothing outside the methods refers to them and no other file needs touching. A full restructure, for example collapsing the branches into null-coalescing, would add risk for no gain. No new test is needed beyond the existing behaviour still compiling and passing.